When a menu is opened from a menu button, or a menu button becomes the active one, the menu background can stay hidden, so the page buttons appear with no backdrop. The background should show every time a menu is displayed.

Right now, the branch that opens the menu lays out each page button from lastPosition, offset by menuOffsetX and menuOffsetY, and then sets menuDisplayed to true. It never touches menuBackground. The activation path is similar: it swaps the button's GUITexture to activeTexture and resets lastPosition, but also leaves the background alone. The background probably gets its GUITexture disabled somewhere when a menu closes, and I still need to check where. Whatever does it, nothing on these two paths turns it back on, so a reopened menu shows its buttons over nothing.

My fix is to enable the menuBackground GUITexture component in both places. Turning on the component, rather than toggling the whole GameObject, probably matches how it is hidden. It also keeps the object active, so lookups by name still find it. One edge case: if a scene has menuBackground unassigned, or the object has no GUITexture, these calls would throw. I need to check that every scene using this button wires it up.

A test should open a menu, close it, and reopen it, then assert the background GUITexture is enabled. It should also activate a different button and assert the same.